The wait-screen argument helpers and the success handling in WwwWaitScreen use single-letter names like `d` and `w` for delegates and coroutines, so callers and readers cannot tell what each one is for. Give these parameters and locals descriptive names. Behaviour should stay exactly the same.

In WwwWaitScreen, when the WWW request has no error, the code pulls the delegate out of Args["successDelegate"] into a local called `d`. It calls `d(this)` inside a try/catch that puts any exception message into the label. PrepareArgs takes the same delegate as a parameter named `d`. In the base UiWaitScreen, PrepareArgs takes a WaitCoroutine named `w` and stores it under "WaitRoutine". The names say nothing about purpose. Parameter names also show up in IntelliSense for anyone calling PrepareArgs, so `onSuccess` and `routine` read much better there.

This is a naming-only change, so the Hashtable keys ("successDelegate", "WaitRoutine", "www", and the text keys) and the try/catch must stay exactly as they are. Other screens probably read those keys. The one thing to watch is named-argument calls. Any caller using `d:` or `w:` would stop compiling, so I'll search for those. No new test is needed beyond a successful build and the existing wait-screen flows still working.